The window tests for Loc Builder repeat the same setup in every test. Each one points the per-user config folder at a temp folder through reflection on Program's CONFIG_PATH, assigns settings and creates a fresh export cache. Every helper call is also spelled out in full as Examples.LorneTiaExample. This makes the tests long and easy to get wrong: a new test that skips one of these setup steps could touch the real user's layout and settings. The tests should read cleanly and share one setup path. Their behaviour should stay exactly the same.

Today the two MainForm tests in this class open with the same three-step preamble. First they reflect into Program to set the CONFIG_PATH field to a "LocBuilder" folder created under a temp directory. Then they assign Program.LocBuilderSettings and put a new ExportCacheData into Program.ExportCache. The first test has a comment explaining that the redirect keeps the user's own layout and settings untouched. The second test has no such comment. The two copies have already drifted in form: one builds the path from a local dir, the other calls TempDir() inline. Nothing is wrong with the behaviour. The issue is that the safety-critical redirect lives in copy-pasted lines that the next test author has to remember.

I want one small static helper in the test class. It takes the temp directory and the settings and does those three things in the same order as now: redirect CONFIG_PATH, set the settings, reset the export cache. I will call it StartFresh. The explanatory comment moves onto the helper as its summary, so the reason for the redirect sits with the code that does it. I considered a constructor or fixture that sets this up for every test. The two tests need different settings, though: one has source and project root folders, the other starts empty so that the first-start dialog appears. A parameter fits better. The first test also needs `dir` afterwards for its source folder, so the helper takes the directory rather than creating its own.

Ordering matters at one point. CONFIG_PATH must be set before MainForm is constructed, because the form probably reads layout from there. The helper runs where the preamble ran, before the workbooks and the form are created, so nothing moves relative to the form.

The second cleanup is the noise of the fully qualified Examples.LorneTiaExample.WaitFor and WhenShown calls. A using alias `Ex` for Examples.LorneTiaExample shortens them. This matches what I am doing in the neighbouring test files. There the CertControl tests alias Examples.CertControlExample as Ex and reuse its Quiet, Clsids and BoxesClosed instead of private copies. The message-box test replaces a hand-rolled Timer that closes TORMERENMessageBox with Ex.WhenShown. Keeping the same alias name across test files makes them read alike. For this file only the alias and the renamed call sites change. The timeouts (20 and 10) and the predicates stay as they are.

Edge cases are few. The helper still uses reflection on a field named "CONFIG_PATH", so a rename on Program would fail at runtime in one place instead of two. That is an improvement, but it is still a string. Directory.CreateDirectory(...).FullName returns the same absolute path as before. The second test passes a bare new LocBuilderSettings(), which must still trigger the "Project root folder is not set" warning path.

No new test is needed, because this is a pure refactor. The existing assertions should pin it down. The first test checks the startup output prefix, the build results and that Rebuild All recreates the deleted strings file. The second checks that the first-start dialog fills SourceXlsxFolder and ExportType, the OK/Cancel colour behaviour in Preferences and the About title. Both passing unchanged, with nothing written outside the temp folder, is the check I need.